The buy-button check in the activity shop item view casts the held currency count to long with a comment suggesting the cast is needed. Tidy this so the comparison reads plainly and stays correct, with no change to when Buy is enabled.

Right now mBuy.IsValid casts hasItemCount, a uint from ItemManager.Instance.GetItemCount, to long before comparing it with CostCount. The comment says the cast is what makes the comparison signed. With CostCount an int, C# already promotes a uint and an int comparison to long, so the cast adds nothing. The comment wrongly suggests that dropping it would break the check. I'd rather remove the cast and rewrite the comment to explain the implicit promotion than keep a redundant cast that looks load-bearing. The SoldOut and MeetRequirement terms stay as they are.

Behaviour should not change in the edge cases. A count above int.MaxValue still compares correctly. A negative CostCount still passes for any holding. Nothing else in the file needs to change. A test should check that a count equal to the cost enables Buy and one below disables it. It should also cover a count above int.MaxValue and a negative CostCount.